In the firmware download settings, changing the device assignment should invalidate any firmware file already chosen. Today, if the user picks a file, changes the assignment, then opens the browse dialog and cancels it, download is enabled again for a file checked against the old assignment. A cancelled dialog after an assignment change should leave download disabled. The restricted-mode check also needs to use the shared user level enum now used elsewhere.

The AssignmentChanged handler sets isFirmwareSelect to false and refreshes downloadFirmwareCommand, but it leaves FirmwareName alone. The browse handler then re-derives isFirmwareSelect from FirmwareName.Length > 1 after every dialog, cancelled or not. A stale name from before the assignment change is longer than the "-" placeholder, so cancelling turns the command back on. One option is to make the browse handler tell "accepted" from "cancelled" and only look at the name on accept. That would also break the wanted case where an earlier pick for the same assignment survives a cancel. Instead I reset FirmwareName to "-" in the assignment handler. The existing length check then yields false for a new assignment and still works within one assignment. The setter probably raises a property change, so the displayed name should also return to "-". I should update the comments on both handlers to match. A test should select a file, fire AssignmentChanged, cancel the dialog, and expect CanExecute false with the name "-". A second test should cancel without an assignment change and expect download to stay enabled.

Separately, the constructor's restricted check compares CurUserLevel with SecurityLevels.Operator. Other views are moving to UserLevel (maintenance, planningEngineer), so this one should use UserLevel.@operator. The @ is needed because "operator" is a C# keyword. The < comparison depends on the enum order, so I still need to confirm that operator sits where the old Operator did. A test should check that a level just below it yields IsRestricted.